Several controls on the document list form do nothing when used. The quick-search button ignores the text box and the chosen field. The advanced-search button ignores the filled boxes of the advanced panel. The scan button does not start a scan. Clicking the caption beside the Name box does nothing.

Quick search should list the account's and the user's groups' documents whose chosen field contains the typed text, or all of them when the box is empty. Advanced search should list documents that match every filled box. Scan should start scanning, but accounts on hold should get the past-due notice instead. Clicking the caption should put the cursor in the Name box. Users cannot find or add documents from this screen until these work.

The form already builds a quick-search filter in CreateSearchStringForQuickSearch, and btnAS_Click toggles the advanced panel through setAS. Nothing runs the searches, though. The click handlers for the search buttons, the scan button and the Name caption are missing. The designer code probably wires btnSearch_Click, UltraButton3_Click_1, UltraButton3_Click and UltraLabel1_Click, and I still need to check that. I keep those exact names even though the two UltraButton3 names are unclear, because renaming them would mean touching the wiring too.

Quick search is small. It passes the existing filter to Doc_Scans.GetDoc_Scans with the owner key Principal.Sys2kNumber + "-" + Principal.mUsername, the Sys2kNumber and GroupList. It stores the result in mScans and calls BindUI(false). Advanced search has 24 text boxes, from txtName and txtDesc through txtPreDef10, each tied to one column. I could write 24 near-identical if blocks. I would rather keep two parallel arrays, one of column names and one of boxes, and loop over them. For each box with text, I append "column like '%text%'" and join the terms with " and ". I double any single quote so names like O'Brien still give a valid filter. The main risk is that the arrays fall out of step. Their order has to match exactly: txtServiceNumber goes with ServiceInvoice, txtAcctRefNumber with GLReferenceNumber, and so on.

For edge cases, an empty advanced panel gives an empty filter string. I expect GetDoc_Scans to treat that the same way quick search treats empty text, as "all documents", but that needs a look. Text is matched as typed, without trimming, so a lone space counts as a filled box. The scan handler shows the past-due message and returns for an account on hold; otherwise it calls Scan(). The caption handler only focuses txtName.

A test should check that one filled box gives a single like term for the right column. Two filled boxes should be joined by " and ". An apostrophe should come out doubled. No filled boxes should give an empty filter. Quick search and advanced search should pass the same owner key and GroupList. The scan button should not call Scan when the account is on hold.